Under Mono, the program crashes when a selected row in the main list is clicked again. Mono starts a label edit, BeforeLabelEdit cancels it for rows that cannot be renamed, and the ListView throws. Only rows that can be renamed, such as favorites, should enter rename, and only on a left click. Separately, a rename that ends because another row was clicked is lost or stored on the wrong row. The row keeps showing a name that is never saved. Fix the same rename loss in the profile window's list.

Today MainListView_MouseDown only moves focus to the list on a right click. LabelEdit stays enabled, so under Mono any click on a selected row starts an edit. When BeforeLabelEdit cancels that edit, Mono throws inside the ListView and the program ends. The fix is to decide LabelEdit on each mouse down. It is enabled only for a left click when the list has items and the first item's SntlDB_Node has EnableRnameChannel. Checking only the first row assumes every row in a list shares the same renamability, which is probably true because a list shows one folder's children. An empty list must not index Items[0]. Right clicks, which open the context menu, never allow an edit.

In MainListView_AfterLabelEdit, the handler reads LView.SelectedItems[0] and skips everything when nothing is selected. Mono ends an edit on a click elsewhere with no row selected, so the new label is shown but never stored. The edited row is e.Item, so I use LView.Items[e.Item] instead. ProfileForm's handler has the same pattern and needs the same change. A test should select a non-favorite folder and check that a left mouse down leaves LabelEdit off. It should then select a favorites folder and check that LabelEdit is on. Finally, it should clear the selection, raise AfterLabelEdit for item 0, and check that the node's name changed and the database is marked modified.